In SearchForm, the field that holds the single radar connection opened by the IP-update path is named str_sRadars. The plural name suggests a collection, but the field is one NsrRadar object. This is easy to mix up with str_radars, the real dictionary of discovered radars, and it makes the update and close code harder to read. The field should have a singular name that matches what it holds. Behaviour must not change: same connection, same messages, same disconnect on close.

Today the form declares a private NsrRadar field named str_sRadars next to str_radars, which is a ConcurrentDictionary<string, NsrRadarCls>. In the default branch of the update logic, the field gets the result of PubClass.ReturnConn(PubClass.ModeType.TCP, str_CurrentIP, "50000"). The code then checks for null and checks Online, showing Error18 if the radar is offline. Next it calls SetIpAddress with the parsed IP, subnet and gateway text, and shows Error15 if that succeeds. Later, before ClearData and Close, the same field is checked for null and DisConnect is called. So it only ever holds one connection, and the plural "s" in the name misleads. It also sits close to str_radars, which makes a wrong edit easy.

I am renaming the field to str_sRadar and updating every use: the declaration, the assignment, the null check, the Online check, the SetIpAddress call, and the null check and DisConnect in the close path. I am not renaming str_radars or changing the field's type. I am not restructuring it into a local variable either. The close path needs the connection after the update branch, so it has to stay a field. Because the field is private, nothing outside this form should refer to it. It is still worth searching the partial class's other file, probably the designer file, for any leftover reference.

This is a pure rename, so no behaviour should change. The build succeeding is the main check. A manual run of the IP-update flow should still show the same messages, and closing the form should still disconnect the radar.